The coroutine that animates the score status label makes a redundant local copy of the colour it is given, then changes only that copy's alpha. This adds clutter without any benefit. I want it simplified while the label's fade-in, fade-out and final hidden state stay exactly the same.

Right now the routine copies `color` into a local `cl`. It sets `cl.a` to 1 and assigns it to `lbScoreStatus.color`. If `timer > 0`, it lerps `cl.a` from 1 to 0 each frame while `t < 1.0f`. At the end it sets the alpha to 0. The copy exists only so the alpha can be changed. `color` is probably a parameter of this coroutine, and Unity's `Color` is a value type, so the routine already holds its own copy. Writing `color.a` directly cannot affect the caller, so the extra local adds nothing.

I'll drop `cl` and assign to `color.a` in all three places: the initial full alpha, the per-frame lerp, and the final zero. The RGB channels still come from whatever colour is passed in. Only alpha varies, so the output is the same. I should confirm that `color` really is a by-value parameter and not a field or `ref` argument; if it were, this change would leak state. A quick check is that the label still fades and ends hidden, with its tint unchanged.